Text meshes and frames break in several everyday cases. A label longer than about a hundred characters throws. An empty label aligned centre or right also throws, when it should simply draw nothing. The fallback UVs for characters outside the atlas all collapse to zero. At size 2 the apostrophe is drawn at the wrong height. On devices set to a decimal comma, such as German ones, a frame width written as "0.1" is misread. Text and frames should draw correctly for any length, for empty strings and under any device locale.

In `Text`, `letterOffset` is a fixed array of 200 floats, filled at `i * 2` and `i * 2 + 1` for each character. Anything past 100 characters runs off the end. Sizing it to `text.Length * 2` fits exactly what the loop writes and removes the cap. I could raise the constant instead, but that only moves the limit.

The same array is read at `2 * text.Length - 1` for centre and right alignment. For an empty string that index is -1, so those two branches throw. Left alignment just sets `center` to 0 and survives. The rest of the method already builds arrays of `text.Length * 4` and `text.Length * 6`, so an empty string naturally gives a mesh with no vertices. Guarding both alignment branches on `text.Length > 0` is enough, and `center` is simply not needed then. I prefer that to an early return, because an early return might skip assigning the mesh and leave a stale one on the object.

The fallback UV branch computes things like `2 / _mat.mainTexture.width`. That is integer division, so every value becomes 0 for any realistic texture. Making the literals float gives the intended fractions of the texture, with x over the width and y over the height. The per-character height loop also needs a size 2 case. The apostrophe needs 119, and every other character at that size should be set back to 64, so a taller value doesn't leak onto the characters after an apostrophe.

`float.Parse(Parametr)` for `RamkaQuadr` uses the current culture, so "0.1" on a de-DE device is not read as a tenth. Passing `CultureInfo.InvariantCulture` fixes that, and needs the `System.Globalization` using. The same culture problem is probably in other `float.Parse` calls that read level and sprite data, and those should get the same treatment.

Tests should pin down three things. Setting "" with centre and then right alignment leaves an empty vertex list without throwing. A `ramka` width of "0.1" gives the same corners when the current culture is temporarily switched to de-DE. And long strings no longer overflow.